The event dispatcher service carries a few small bits of clutter that make it harder to read and trip static analysis. One local variable is copied from the subscription's job type only to be compared once. Three argument-null guards wrap constant messages in a string.Format call that has no format arguments. One response variable is declared on one line and assigned on the next. I want these tidied so the code reads directly and the analyser warnings go away. Behaviour, exception types, parameter names and message texts must stay exactly as they are.

In SendEventSubscription the code reads p_subscription.JobType into a local named jobType and compares it against EventSubscriptionJobTypeDataContract.SendTask. The local is never used again in the branch shown, so I can compare the property directly. A single property read gives the same value, so the outcome does not change. I should still check the rest of the method for any later use of jobType before I drop it.

The three guard clauses, for p_roleCode, p_teamCode and p_businessUnitUniqueIdentifier, call string.Format with a literal and no arguments. That adds nothing. It is also fragile: if someone later adds a brace to the text, it will throw a FormatException. I will pass the literals directly and keep the same text and parameter names, so the ArgumentNullException a caller sees is unchanged. The comment noting that whitespace also produces ArgumentNullException still holds, because the IsNullOrWhiteSpace checks stay as they are. I am not changing the exception type to ArgumentException, even though the code hints at that, because it would alter the contract.

In the user-key lookup, GetUserKeysFromUserCodeResponseMessage userKeyResponse is declared and then assigned on the next line. I will merge these into one initialised declaration. The null handling on QueryResult and the comment above it stay untouched, so the method still returns null when there is no result set.

Nothing outside this file needs to change. A test should confirm that each guard throws ArgumentNullException with the expected ParamName and message for null, empty and whitespace input. It should also confirm that a SendTask subscription still goes to SendCreateTaskSubscription, and that the user-key lookup returns null when QueryResult is null.